The voucher forms still read the company's book-start dates (BooksFrom and BooksFrom_Roman) and its date type from the old CompanyInfoVij object, even though the company information is now meant to come from CompanyInfoIxdatix. For the gate pass in/out form, and the job card, packing list and physical stock forms alongside it, the voucher number, voucher date and document date should be worked out from that current company record. Otherwise a new voucher can get its number and default dates from stale company settings.

In frmGatePassInOut, the new-voucher routine gets its number from GetVchNumber. It passes the date now in txtDate as dd.MM.yyyy, the current text of the number box, and CompanyInfoVij.BooksFrom_Roman. After that it sets the dates. With VchDateSetting 0, both txtDate and txtDocDate get the series' last voucher date, taken from GetLastVchDate with CompanyInfoVij.BooksFrom. With any other setting, txtDate gets today at midnight and txtDocDate still gets the last voucher date. The only problem is where the book-start value comes from: it is read from CompanyInfoVij instead of CompanyInfoIxdatix.

I'm only changing which object the four book-start reads use. The order matters and stays as it is: the number is still built from the date in txtDate before this routine resets the dates, and the day/month/year rebuild for today's date is left untouched. I'm keeping BooksFrom_Roman for the number call and BooksFrom for the last-date calls, so each call still gets the same field it gets now. I'm not switching fields or changing the VchDateSetting branches.

The same swap has to be made in frmJobCardCreation, both packing list forms and frmPhysicalStkTaking, so that no form still reads CompanyInfoVij for these dates. ConfDefaultInfoVij is a separate configuration and stays as it is. Before removing the old object, I should probably search the project for other CompanyInfoVij uses. A test should check three things for a new gate pass: that the number and both dates come from the CompanyInfoIxdatix book-start values under each VchDateSetting, that a non-zero setting sets the voucher date to today with no time part, and that the document date is the series' last date.